Event-handler lambdas across these property-grid controls name their parameters `a` and `b`, which says nothing about what they hold. Handlers should use the conventional `sender` and `e` names, so the code reads like ordinary .NET event handling and is easier to maintain. Behaviour must not change.

In this file, `Grid.SelectedObjectChanged` and `Grid.SelectedObjectsChanged` are subscribed with lambdas whose parameters are `(a, b)`. The bodies never read either parameter. They compare `Target` with `Grid.SelectedObject` and defer a reload through the dispatcher. So the names only hurt readability, and renaming them to `(sender, e)` cannot change behaviour. I keep lambdas rather than turning them into named handler methods. The bodies are short and depend on state from the enclosing scope, and the goal is consistent naming, not restructuring. Before renaming, I need to check that neither body refers to an outer variable called `e` or `sender`, because that would cause a shadowing compile error.

The same `(a, b)` pattern appears in sibling controls: `Loaded`, `_Popup.Opened`, `IsEnabledChanged`, and the `_TextBox` `Loaded`/`LostFocus`/`TextChanged` handlers. I rename those in the same pass so the convention is uniform. No new test is needed. A clean build plus the existing selection-reload behaviour is enough, since only parameter names change.